The domain integration tests for products, suppliers, promotions, packages and related catalogs have become hard to read. The helpers carry parameters and fields few tests use, assertions repeat what other tests already cover, and the supplier-product web download is checked in a separate test built on random ids that match no real product or supplier. I want the suite trimmed to the checks that matter. Each scenario should read top to bottom, and the web download should use a relation that really exists. That keeps the tests cheap to maintain and makes failures point at real behaviour.

Today the `movimiento` helper sets `usuarioModificacion` and `idSucursalOrigen`, and `producto` exposes `precioVenta` and `existencia` as parameters even though every caller takes the defaults of 20 and 10. Only `precioCompra`, `idSucursal` and `activo` vary, in the ABC classification test and the catalog test. I'll hard-code precio 20 and existencia 10 and keep the three real parameters in that order, so the classification test can call `producto(80, sucursal)` positionally. Several object initializers also set `usuario = "PRUEBA"` or `precio`. I'm dropping those on the assumption the models or the schema fill them in. That still needs a check against the inserts for ComentarioProducto, Produccion, VentaAtipica, CalendarioClasificacion, Paquete and Promocion, or the tests will fail on NOT NULL columns.

Helpers are scattered: `proveedorDescargado` and `promocion` sit between tests, and `conCopiaWeb` wraps a single caller. I'll move the two builders up with the other helpers and inline the parameter toggling into the one web-copy test. For cleanup I'll use `RemoveAll(claves.Contains)` rather than removing each key once. One edge case: if `parametrosActivos` already held `AFECTAR_INTERNET` before the test, that also removes the existing entry. With tests that build their own state this is probably fine, but I should keep it in mind if parallel tests rely on those flags.

The biggest change is to the supplier-product tests. `proveedorProductoSeDescargaEnLaWeb` builds a relation from `unico()` ids, so it checks the web path against a product and supplier that don't exist locally. I'll fold it into the duplicate/delete scenario, renamed `proveedorProductoNoSeDuplicaSeEliminaYSeDescargaEnLaWeb`. The relation that was just saved gets a status-2 movement and goes through `guardaMigradoDescargado` with `Registrar`. The test then asserts the web copy returns the same `idProducto`. It also checks that `proveedoresProducto(idProducto, true, 1)` lists the supplier, and after local deletion `proveedorProductoPorId(id)` returns null. The web `Eliminar` branch loses coverage here, which I accept to keep the test focused.

For the EntregaPendiente seed I'll use Dapper's `Execute` with an anonymous parameter instead of a hand-built `MySqlCommand`. That needs `using Dapper`, and the test project must reference Dapper, which still needs a check. I'm also dropping the explicit `fecha` column. That depends on the table having a default for it, which I must confirm in the schema.

Many other assertions are redundant. `id > 0` is implied by later reads. Re-asserting `codigoInterno` on the web copy adds nothing next to the existencia check. `promocionPorId` on the expired promotion and `productoPorId(long.MaxValue)` returning null get dropped too. The separate `codigoFiscal` update check goes as well, since `actualizarProductoContpaqi` is still covered through unit, prices and weight in one array comparison. Temporaries like `leido` and `lista` get inlined where they are read only once, and `combo` is replaced by two `catalogo(true)` calls. I'm renaming `catalogoEsComboSoloLlevaActivos` to `catalogosEsComboSoloLlevanActivos`. The disponibilidad description becomes the plain "Baja". If that table enforces unique descriptions, repeated runs on the same database would collide, so I need to check that before relying on it.

What the tests must still pin down: products save and update with existencia per branch, and codes look up correctly. Combo catalogs exclude inactive items for products, disponibilidad and suppliers. A duplicate supplier-product returns -1, a re-save returns the same id, and deletion empties the list. The product web copy keeps its original price when a change is downloaded. ABC classification marks the higher-cost product "A" and the lower "B".